The RBM refinancing step of the proposal workflow is not handled properly. The code "RBMREFINANCIAROPERACAO" should convert to its workflow process and back to the same text, and that process should count as belonging to the RBM API integration. Without this, RBM refinancing activities are not recognised or routed to the RBM integration.

Today the tests for the workflow process converter check known codes such as "PROPREP". They also check that an unknown code like "NAOEXISTE", or null, falls back to ProcessoEsteira.NaoDefinido. The tests for IsIntegracaoAPI only pin UY3_IncluirProposta against UY3 and Aarin. There is no coverage for an RBM refinancing process. I want ProcessoEsteira.RbmRefinanciarOperacao to be a real member that maps to and from the code "RBMREFINANCIAROPERACAO" and that reports IsIntegracaoAPI true for IntegracaoAPI.RBM. If it is missing, the code probably degrades to NaoDefinido and the activity goes to no integration.

For the test I use a round trip: convert the string to the enum, then back, and expect the same text. That catches a mapping that works in only one direction, which a single-direction assert would miss. Separately, I assert that the RBM integration is recognised, in the same way the UY3 case is checked. In the production code, the enum member, both converter directions and the integration mapping all need updating. I still need to check whether the workflow file sanitiser or lists of valid processes also have to know the new code.